When a player opens the info browser from the statusbar, its list of what the company can make is unreliable. It may show nothing, or it may not group entries properly, depending on whether the company's production-possibilities state has arrived yet. The browser should open on a list of the company's materials grouped by category, with a single top-level material category row. The test for this should check that outcome directly and should not depend on timing.

Right now the test clicks the statusbar button and grabs the InfoBrowserPanel before it publishes the company's ProductionPossibilitiesState. After publishing, it polls until any active InfoSelectionItem shows up anywhere under the selection list. That means the browser is built before the data exists. The test then passes as soon as some row appears, which could be a header or a leftover item. It never checks that the rows are really the category grouping. The test name also still talks about materials and modules, but the check that follows is about a Material category.

I want the order to match what a player actually sees. First publish the state and wait with PlayerStart.RunUntil until session.StateSync.HasObjectState reports the company's ProductionPossibilitiesStateType. Then open the browser. Since the data is already present when the panel is built, I can assert on the first result straight away. Polling for a non-empty list isn't needed, and it would hide a panel that fails to fill itself on open. The rows should be read from the list's _listContentRect, so any items outside the content area don't get counted. I'll assert there is exactly one row, the category, and keep the existing check that GetFirstItemInList has type Material.

The panel probably needs matching work elsewhere. It has to build its rows from state that is already synced when it opens, and group materials under a category item. That code still needs a look. The test should pin down three things: one top-level category row, its Material type, and that the list fills in without waiting after the browser opens.